Showing a plain message box, with no extra content, is clumsy today: every caller has to pass an explicit null for the content argument to ShowYesNo, ShowOk or CreateOk. I want overloads of these helpers that leave the content out, so simple dialogs are easy to write and read.

The message box helpers currently have ShowYesNo, ShowOk and CreateOk forms that take a content parameter between the context (or panel stack) and the MessageBoxImage. For most dialogs that content is empty, so callers write a bare null in the middle of the argument list. I plan to add overloads that drop the content parameter and forward to the existing methods with null, keeping the type and the actions in the same order. This is better than making content optional on the existing methods, because content sits before required parameters, and reordering would break current callers. Nearby view-model code is probably being tidied the same way: AsyncAction's onReturn is becoming optional.

I need to check overload resolution. The new CreateOk keeps the type optional with a default of Information. A call like CreateOk(title, message, context, null) must still bind to an existing overload and not become ambiguous, so I will review call sites. A test should confirm that each new overload produces the same result as calling the full method with null content, with the same buttons and image, and that the actions run.